The view models reach their services through the base class properties `PrimaryService` and `SecondaryService`. The names are vague and hide which service is meant. Readers should be able to see at each call site whether the account service or the résumé service is being used.

`BaseViewModel` exposes `PrimaryService`, which resolves `AccountService` from `DependencyService`, and `SecondaryService`, which resolves `ResumeService2`. Every view model calls through these names. Examples are saving an Education, Experience, Section or Letter item in the content-item switch, and calls such as `UpdateResumeAsync`, `SyncAsync`, `MoveSectionAsync` and `Logout`. "Primary" and "secondary" say nothing about what each service does. I will rename the properties so each one matches its type: `AccountService` and `ResumeService2`. Naming a property after its type is common C# practice, and member lookup still works. I am keeping the `ResumeService2` name as it is, even though the "2" is unclear. Renaming the service type would be a broader change.

Behaviour does not change. Each property still resolves the same type through `DependencyService.Get`. Because the rename touches the base class, every subclass call site has to change with it, including the `this.`-qualified ones. Any remaining reference to `PrimaryService` or `SecondaryService` in the project would fail to compile, so a successful build is the main check. A quick smoke test of setup, logout, saving and section reordering would confirm that nothing changed.